In the lobby controller method that builds the MapDto, the local variable names are misleading. The whole maps collection is called `mapTab`, and the single selected map is called `maps`. Rename them so the names match what they hold, without changing behaviour.

The method reads `CurrentMapData` from the game model and pulls the map list from `GameData.maps` into a variable called `mapTab`. It then picks the entry whose `id` matches `mapModel.Name`. If there is no current map data, or nothing matches, it falls back to the first entry. That one selected entry is stored in a variable named `maps`. So the plural name holds a single item and the collection has an unclear name, which makes `maps.id` in the returned DTO read oddly. The fix is purely a rename: the collection becomes `maps` and the selection becomes `map`.

The logic stays as it is: the `FirstOrDefault` lookup, the `??=` fallback to `First()`, and `NotLoadWorld = !_data.ReloadWorld`. An empty maps list still throws from `First()`, as it does today. I am not changing that here. The names are local, so nothing else should need touching. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is the matching-id case and the fallback to the first map.